The doc comments on ComputeQ, ComputeHpf and ComputeLpf describe a null-input case that cannot happen, because Peq and Hlp are value types. Readers are left looking for null handling that does not exist. The comments should match what the methods actually return.

ComputeQ just returns peq.Q cast to float. ComputeHpf and ComputeLpf each return the constant 3 no matter what they are given. The summaries say otherwise: ComputeQ supposedly gives 0 for a null band, and ComputeHpf and ComputeLpf supposedly give 0 for a null filter. No branch does that, and a null can't reach these methods, since the parameters are struct types, AppControl.MyEqualizer.Peq and AppControl.MyEqualizer.Hlp. The comments are wrong, not the code.

I could add explicit null checks so the code matches the comments, but there is nothing to check on a struct, so correcting the text is the honest fix. ComputeQ's summary should say it is the band's own Q narrowed to float, and note that a band is a struct. ComputeHpf should say any filter gives 3. ComputeLpf should say it behaves like ComputeHpf and returns 3. Behaviour does not change, so no test is needed beyond the existing ones.